Graphic objects sent to AutoCAD, and read back from it, lose everything they carry. Today the AutoCAD adapters for points, attributes and similar entities write nothing into the transfer object and read nothing out of it. Their type, handle, layer and extended data never cross the COM boundary. A point serialised and deserialised again should come back with the same handle, layer, position and drawing, and with every application's extended-data text intact, including non-ASCII text such as "Küche". Without this, the AutoCAD provider cannot exchange entities at all.

The shared base adapter has an empty virtual Serialize. The concrete adapters leave their Serialize and DeSerialize empty too, and they return default object types. Nothing is written or read. Every graphic object shares a common header: type, handle and layer, each behind its marker string, followed by its extended data. I want that header written and read in one place, as two protected helpers on the base. Then each adapter calls them first and appends its own fields and the end marker. The alternative is for every adapter to push the header itself, which duplicates it and invites the order to drift between writer and reader.

Reading mirrors writing. It sets the object's CadDocument, pops the marker and type, then the marker and handle, then the marker and layer. The number of XData entries is not written, so the reader keeps going while the next string is the XData type marker. That stops cleanly at the point's end marker, or at an attribute's tag marker. Each entry goes through AutoCadXData as bytes, and I encode the text as UTF-8 so umlauts survive. An object with no extended data simply writes none.

The point and attribute adapters must create their Source before calling the reading helper, because it writes into Source. Formats and XData need real serialisers as well. A test should serialise a point with two XData entries, one holding "Küche", and feed the lists back through DataTransferObjectFromCOM. It should then assert the handle, layer, position, document and full XData dictionary.